SetInstanceProperty computes the time since the 1970 epoch from local time, so the created timestamp written for an instance property is skewed by the server's time-zone offset and changes with daylight saving. It should reflect true UTC elapsed time, independent of where the server runs.

In SetInstanceProperty I build an epoch of 1970-01-01 and subtract it from DateTime.Now to get the TimeSpan epches. The epoch value is meant as UTC, but DateTime.Now is local wall-clock time. DateTime subtraction ignores Kind, so the span includes the machine's UTC offset. On any server not at UTC the value is off by hours, and it jumps when daylight saving starts or ends. Judging by its name, @createdTime is probably filled from this span, so stored property timestamps would be wrong.

The smallest fix is to subtract from DateTime.UtcNow and update the comment to match. I keep the epoch construction as it is. Setting DateTimeKind.Utc on it would not change the arithmetic. Readers of these timestamps may have compensated for the local offset, so that still needs a look. A test should run under a non-UTC time zone and check that the computed span matches Unix time within a small tolerance.